The PDF report generator uses local names that say nothing about what they hold. The shared base font is called `bf58`, the trip-info phrase list is `_2List_tripInfo`, and the outer catch variable is `e12`. Anyone reading or changing the report layout has to trace each one back to work out what it is, which slows down every edit to this long method. Please rename these to descriptive names. The generated PDF must stay exactly the same: the same fonts, the same cells and the same logging on failure. Only readability should improve.

The report method builds one `BaseFont` at the top. For "zh" it uses `fontPath`. For "zh-TW" it uses `FontUtil.GetFontZhTW()`. Otherwise it uses "Arial", and if creating the font throws, it falls back to Helvetica with CP1252. That font is then fed into a couple dozen `Font` constructors, into the `HeaderEvent` page event and into `Report.Export.SignTablePdf`. The variable holding it is `bf58`. The "58" tells a reader nothing about size or purpose; in fact the fonts built from it use sizes such as `fontSize`, 7, 8, 9, 10, 15, 20 and 24. The name makes readers guess, which is the whole complaint. I'll call it `baseFont`, since that is exactly what it is and there is only one in scope.

Further down, `_2List_tripInfo` is the list of `Phrase`s padded to 10 entries. It is filled in the empty-mark-record case, and otherwise filled with `InitialValue` paragraphs by the while loop. It is indexed at 0 and 1 and then 2 through 9 in the alternating-colspan loop. The leading underscore-digit prefix is unclear and breaks the naming style around it. `tripInfoList` states its content. The outer catch's `e12` becomes `ex`, the conventional name. It only feeds `logger.Debug` before the stream is closed and false is returned.

I'm keeping this a pure rename rather than also cleaning up the many near-duplicate font locals such as `fontblackNotBold` and `fontblackBiggerNotBold`, or typos like `fonBlacjMiddle`. Those names are used across hundreds of lines of table construction. Merging or renaming them broadly is a larger, riskier edit, and the request is strictly for readability with identical output. The inner catch's `baseFontEx` is already descriptive, so it stays. Other files are getting the same treatment; for example, the device time-sync code renames `year`/`year1` to `yearHigh`/`yearLow`. This keeps the effort consistent without altering any logic.

Scoping needs a quick check. `baseFont` is declared as a local before the try block, and the font-assignment branches plus the fallback catch definitely assign it before use, so definite-assignment rules still hold. I need to make sure no other local or field in this method is already named `baseFont`, `tripInfoList` or `ex`. A field named `baseFont` would be shadowed silently rather than causing a compile error, so that one deserves a careful look. `HeaderEvent`'s constructor parameter names don't matter here since the argument is passed positionally. I also have to catch every usage. The font is referenced far down at `SignTablePdf`, so a missed occurrence would fail to compile rather than misbehave, which is reassuring.

Nothing else should need to change. `HeaderEvent.tpl`, `DataTablePDF4Post` and the sign table receive the same objects as before. The fallback path still sets `fontName` to "Arial" even when the base font is Helvetica; that behaviour is unchanged and out of scope.

For testing, the point to pin down is that output is identical. Generating a report with the same `COMParameters` under "zh", "zh-TW" and another language, then comparing the PDF's text and table layout before and after, should show no differences. It is also worth covering the case with no mark records, where the trip-info row is filled with placeholders, so the renamed list is exercised through all ten cells. The method should still return false and log when an exception occurs.